The inline Markdown link parser in the note formatting code tracks the position of the "](" that separates a link's label from its target, but the variables holding it are named as if they marked the end of a list: linkListEnd and a local listEnd. Anyone reading the link logic has to work out that these are really the separator index before the bounds checks and slicing make sense. The names should say what the value is. Link rendering, underlining, URL validation and the fallback to plain text must all behave exactly as they do now.

In the inline formatting routine, a '[' can open a link. The code caches a search for "](" starting at the current index in linkListEnd. It then finds the following ')' as linkTargetEnd and the last ']' before the separator as linkLabelStop. It accepts a target only if it parses as an absolute http or https Uri and spans at most 4098 characters counted from the separator. The cache is refreshed when the field is -2, meaning nothing has been searched yet, or when the cached separator lies before i. If the separator is after i, the target ends after it, a valid target exists, and no ']' sits between i and the separator, the label text from i+1 up to the separator is rendered recursively with Underline set and Url set. Parsing then resumes after the ')'. In every one of these places the value is the index of "](". "List end" describes nothing here, and the unclear name is the whole problem.

I'm renaming linkListEnd to linkSeparator and the local listEnd to separator. Other names that say what the value holds would work too, but these are short and match how the comment already describes "](" as the boundary between label and target. linkTargetEnd and linkLabelStop already read correctly, so I leave them alone. I'm not restructuring the caching or merging the local copies into the fields. That would change more than the naming and would risk the sentinel logic, where -2 means "not searched" and a negative result from IndexOf means "none found".

The main risk is missing one use, especially inside the long single-line condition. That condition computes the target slice starting two characters after the separator, and the length check is written as linkTargetEnd minus the separator. Every arithmetic offset (+2, -1, i + 1) has to stay the same, and the -2 sentinel comparison has to stay the same. Alongside this I'm tidying other unclear local names in the editor, the utilities pane, the checklist counter and the transform pane's key handler, all in the same spirit, with no change in behaviour.

No new test is strictly needed, but the existing link tests should still cover the following. A plain [label](https://…) becomes an underlined run carrying the absolute URI. A bracketed word before a real link stays text. A non-http target leaves the '[' as text. A target longer than the limit is rejected. Several links in one value each resolve, which exercises the cache refresh once the separator falls behind i.